The signal-selection code in MonCtrlLib uses an unclear local name, cNewBTDs, for the list of parameter DTOs passed to and returned from the selection dialog. Its meaning is hard to follow. Rename it to something descriptive so the intent is obvious, without changing any behaviour.

The method builds a list of ParameterBaseDTO from _model.Signals. For each signal it takes ParameterDto, or AppParameterDto cast to the base type when ParameterDto is null. It passes the list to LaunchDialog and reassigns the result. It then saves the previous signals, clears _model.Signals, and loops over the returned list to re-add entries, checking CheckAndDisplayExcessSignalsAddition each time. The local is called cNewBTDs, a name whose meaning is unclear. It doesn't say what the list holds. I'll rename it to parameterDtos, which matches its element type and role.

This is a pure rename of a method-local variable. The declaration, the Add call in the loop, the LaunchDialog argument and assignment, and the foreach all have to change together. Nothing outside the method can reference it. A similar cleanup elsewhere renames a bare flag to hasSignals. No logic changes, so nothing new needs testing. The only check is that the code compiles and the existing signal-selection behaviour stays the same.